File evaluation fees never show as confirmed in the cost summary, even when a collection record exists for the file. Confirmed amounts are therefore understated for file fees. A fee should count as confirmed when a live, not-deleted collection record points at that file.

In the cost info builder, each file fee row sets RecordId by calling CollectionRecord.GetModel with the file's Id, which looks the record up by its own key. Collection records for a file are keyed by their own Guid and carry the file's Id in PayeeId. That key lookup probably never matches, so RecordId stays null, the confirmed branch is skipped, and ConfirmCost misses the fee. I'll switch to CollectionRecord.Search filtered on PayeeId equal to f.Id and DeleteSign 0, taking the first match's Id. The DeleteSign filter keeps soft-deleted records from confirming a fee, which a plain lookup would not. It is still one query per file, so the cost is unchanged.

If several live records share a PayeeId, FirstOrDefault picks any one of them. That is fine, because only presence matters here. A test should add a record whose PayeeId is the file's Id, with a fresh record Id, and assert that FileFee and ConfirmCost both equal the cost.